The custom DataGridView columns, cells and editing controls live in the IxleRia.EvbeZo namespace and all carry an EvbeZo prefix, which says nothing about what they are. Callers have trouble finding them or seeing that they belong to the grid. The whole set should move to IxleRia.RwDataGridView and use the RwDataGridView prefix, for example RwDataGridViewXTextBoxColumn and RwDataGridViewXTextBoxCell. Behaviour must not change, and every user of the grid types has to switch to the new names.

Today EvbeZoXTextBoxColumn sets an EvbeZoXTextBoxCell as its CellTemplate and subscribes to the static ServiceMode.ActiveChanged so it can repaint. Its CellTemplate setter throws InvalidCastException when the value's type does not fit the cell type. DataSource casts the template and forwards to it. The sibling types follow the same pattern under the same prefix: the image signal light column and cell, the simple drop-down column, the combo box cell and the module version editing control. The only problem is the naming. The fix is a rename of the namespace and of every type, constructor, cast, typeof check and template instantiation, with the prefix in the exception message texts updated to match. The logic stays as it is.

I could leave the old names in place as thin subclasses or aliases for compatibility. That would keep two names for every type and invite mixed use, so I am doing a clean rename across all the grid files at once. A partial rename would break the casts between columns and their cells. Forms, designer files and other consumers that import IxleRia.EvbeZo or name these types probably need updating too, and I still need to check them. To test it, the project should build, and a new RwDataGridViewXTextBoxColumn should have an RwDataGridViewXTextBoxCell template. A wrong cell type assigned to CellTemplate should still throw. DataSource should round-trip through the template and survive the cell's Clone.